The example console program prints every item an engine scan raises. With Exchange 2013 databases, which the sample generator and tests now cover, some items come back without the field the example prints. A mail may have no plain Body, only an HTML body, and a journal entry may lack an EntryID. The output then shows blanks. Each line should still show something meaningful.

The example wires a handler to each engine event. For mails it prints sender, To, CC, SentOn and m.Body. For journal entries it prints j.EntryID and j.Start. The tests are gaining a 2013 run, and there the mail assertion has to accept Body ?? HTMLBody. So for 2013 a mail's text is probably found only in HTMLBody, and the example would print an empty body. Journals probably have the same kind of gap with EntryID. In both cases the value is missing, not wrong, so a null-coalescing fallback fits. The note handler already does this the other way round with n.HTMLBody ?? n.Body, and I want mails to show plain text first. I am not adding version checks to the example. It does not know the version, and a fallback works for every version.

The edge cases are items where both values are null. Those still print an empty spot, since concatenating a null string in C# gives an empty string, not an exception. That is acceptable for a demo. The journal fallback uses j.Type. I still need to check that this property exists on the journal type and is a string, so that ?? compiles. CC may also be null for 2013, and it already prints as empty, so that line needs nothing more. The example has no test. The real check is the existing test that asserts Body ?? HTMLBody on the 2013 run.